In the Ed25519 field multiplication, the temporaries holding the limbs of b pre-multiplied by 19 have names that do not match the limbs they hold. For example, the one called b4_19 actually holds b._2 * 19. The arithmetic is correct, but anyone reading or reviewing the reduction terms is misled, and a later edit could easily pair the wrong limb. The names should describe what each variable contains, with no change in behaviour.

The code pre-multiplies limbs 1 through 4 of b by 19, because 2^255 ≡ 19 (mod p). These temporaries are then used in the wrap-around terms of r0 through r3. Checking each term, the results are correct. r0 is a0·b0 plus 19 times the sum of a1·b4, a2·b3, a3·b2 and a4·b1, and the same pattern holds for r1, r2 and r3. The problem is only the names. b19 holds b._1 * 19, b4_19 holds b._2 * 19, and b2_19 holds b._4 * 19. Only b3_19 is named correctly. So a line like a._1 * b2_19 reads as a1·b2·19, which would be wrong, even though it really computes a1·b4·19. That makes this hard-to-review routine look broken, or invites someone to "fix" it into a real bug.

I rename the four temporaries to b1_19, b2_19, b3_19 and b4_19 so each matches its source limb. I then update every use so it refers to the same value as before. After that, each wrap-around term visibly pairs a limb of a with the limb of b whose index makes the two add up to 5 or more. Another option would be to keep the names and add comments, but that leaves the misleading text in the arithmetic itself. Reordering the terms would not help either. A straight rename is the smallest change that makes the code read correctly.

The computed values must not change at all. The multiplication tests should still pass unchanged. A test that multiplies known field elements and checks the products against reference values, including inputs with large limbs so every reduction term matters, would catch any mismatch made during the rename. The squaring routine, if it has its own version of this pattern, probably deserves a look for similar naming.